The grid volume reports give wrong cut and fill when the zero line splits a cell's triangles. On a grid of 4, the cells that sit across x = 10 do not add up to the true totals. The same problem probably affects the TIN grid report and the triangle report.

The TIN grid report is also not covered on these points: turning the grid by a picked angle, and, when run again for one surface, clearing only that surface's earlier cells. All three reports should give exact totals, and rerunning a report must not wipe other surfaces' annotation.

In the grid report, each cell's two triangles fill a `TINVolTriang` declared with `Dim oItem As TINVolTriang` inside the loop. A VB local declared inside a loop without an initializer is not reset on each pass. It keeps its fields from the previous triangle. The code sets only the vertex coordinates and differences, so any other fields left over from an earlier triangle that was split by the zero line can leak into the next one. That fits wrong sums only where cells straddle the line. `frmVolumeSurface_TIN_GRID_Report` and `frmVolumeSurface_TRIANGLE_Report` use the same pattern, so they share the fault.

A `TriClean` routine already exists in the grid report and resets every field except `iDeterminant`. It is private and never called before the item is filled. Rather than writing a second reset, or adding `= New TINVolTriang` in three places and risking a missed field, I'll make `TriClean` `Friend Shared` and call it at the top of each loop in all three forms. Its own comment says `iDeterminant` is not reset but that `GetItemVolumes` sets it first. That is worth checking while I'm in there, and the triangle report's summary should now name `TriClean`.

While reading the TIN grid report, I see it sets `Report_in_work = True` before the extents check that can `Exit Sub` when `iCols` or `iRows` is below 1. That probably leaves the flag stuck on, which would hurt later runs. I'll move the assignment to just after that check.

The tests need to pin down two things. The first is the grid report on a grid of 4 with planes whose difference changes sign at x = 10: it should give 25 cells with cut and fill each summing to 200. The second is the TIN grid report run on A, B, then A again, each time with an angle of 90 picked and steps of 10 and 5. That run should check four things:
- the picked angle shows as 90.00;
- 16 cells remain, meaning A's second run replaced only A's cells;
- fill sums to 2000;
- every block is rotated by π/2, and 8 blocks sit on the B-GridVolumeAnnotation layer.